When a player finishes level 10 and presses Continue on the finish panel, the next level may still be locked. That case needs a defined, tested outcome. The game should leave the player on the meta map with level 11 as the current level. Pressing Play there should show the lock message instead of starting the level. Separately, the task counters for a level now always have room for four tasks, padded with zeros. The level-flow tests still expect three entries and need to match.

This test class still asserts that `TaskManager.I.taskHaveAmount` has one entry per level task, such as `{ 5, 0, 0 }` and `{ 5, 1, 0 }`. `TaskManager.LoadData` now sizes `taskType`, `taskAmount` and `taskHaveAmount` to a fixed `MAX_TASKS`, which is 4, and only fills the first `tasks.Count` slots. The unused slot stays zero. So these expectations gain a trailing zero, the same as in the sibling test files. The HUD assertions keep checking that `Task2` is hidden, so the extra slot should not show up on screen.

The larger gap is that no test covers what Continue does when the following level is locked. The finish flow has a restart/next branch. Another file now adds an unlock check to the restart path, and I still need to confirm how Continue reaches that code. Either way, the result the player sees must be pinned down.

My new test plays level 10 to its finish panel using clicks on known objects and waits for idle and for the panel. It then clicks Continue, waits, and lets the scene load with `Start.RunUntilLoaded`. It asserts three things:
- the active scene is MetaMap, read via `Engine.ActiveSceneName`;
- `Player.I.CurrentLevel` has advanced to 11;
- clicking the map's Play button shows `LockMessagePanel`.

Because `Start` and `Engine` come from the host helpers, the file needs `using Host`.

A fragile point is the test's own timing. The "wait 2" before loading and the object-click order must match level 10's layout. The test deliberately checks the map and lock message, not a level load, because that is the behaviour a player should see.